The login page's staggered slide-in goes wrong. As soon as the first child finishes tweening, every widget's anchors go back to updating each frame, while later children are still moving. NGUI then pulls those children back toward their anchors mid-tween, and children that start out hidden are not held at all. Anchors should stay held until the whole sequence has finished. The finished tweens should also be cleaned up from the children.

Right now LoginShow waits LoginShowDelay and collects UIRects with GetComponentsInChildren<UIRect>(), which skips inactive objects. Any child still hidden at that moment keeps its anchor mode, probably OnUpdate, and gets dragged while it tweens. Then every child's TweenPosition, each with delay i * 0.2f, gets an OnFinished callback. That callback sets all anchors back to OnUpdate and destroys gameObject.GetComponent<TweenPosition>(), which looks on the parent, not the children. So the first child's callback releases the anchors for everyone else too early. The children's own tweens are never destroyed.

I'll pass true so hidden children are held at OnStart as well. I'll attach the cleanup only to the last child's tween, at index childCount - 1, since its delay is the largest. Assuming the children share the same duration, it ends last. I could count finished tweens in a shared counter instead, but that adds state, and the fixed stagger already makes the order predictable. The cleanup should loop over the children and destroy each child's TweenPosition. With no children, no cleanup is attached, which is harmless. The test should wait until the first child's (User) tween is disabled. At that point the second child's (Password) sprite must still read OnStart, and afterwards the login page must still end up fully shown.